The 835 sample used by the edi13 tests is being enriched so that scrambling, 835 statistics, balance and CSV jobs can be tested against it. The masking test still expects the old segment count in the SE trailer, so it would fail. It should match the richer sample.

The masking test parses the 835 sample, masks it, and checks several things. Segment IDs and element counts must be preserved, the standard must remain X5010_835, and the masked segments must contain the SE trailer "SE*17*0001". The new jobs tests need more from that sample: two claims (patients ending up as DDD and RRR after scrambling), three CO:45 adjustments plus OA:23 and PR:2, and two 99213 service lines. So the transaction body probably grows, and its SE segment count moves from 17 to 27. Masking leaves the SE trailer alone, so the hardcoded expectation has to follow the fixture.

I considered computing the expected count from the parsed source instead of hardcoding it. But the literal also pins that the sample's own SE count is right and that masking does not touch it, so I keep a literal and set it to 27. The other assertions compare source against masked output and need no change. The secret-string list may need a look if the new claim adds names or identifiers that should also be checked as masked.